The shared part-name enums have been renamed to a consistent "…Part" style (UpdatesPart, SettingsPart, UpdateCenterPart, and so on), and the update center view model no longer compiles against them. It needs to use the new names so that it builds again and still opens the updates or settings tab. It must also keep reporting unsaved update-center settings to the settings area as before.

Right now the update center view model sets State to UpdateCenterPartsNames.Updates in OnNavigatedTo. Its navigation switch matches Updates and Settings to request ViewNames.UpdateCenterUpdatesView or ViewNames.UpdateCenterSettingsView in "inf:UpdateCenterRegion". When settings have changed, it adds SettingsPartsNames.UpdateCenter to ChangedPart. Those members have been renamed to UpdatesPart, SettingsPart and UpdateCenterPart, so every reference has to follow. This is a pure rename: the two tabs still map to the same views, and the default state on navigation is still the updates tab. I'll also add an alias, using Category = Microsoft.Practices.Prism.Logging.Category, the same way the settings navigation and modules settings view models do it. Some other imported namespace probably brings in a type named Category too, and a bare Category in logger calls would then be ambiguous. The alias makes the Prism one win without my having to write out every call site in full.

Other files need the same treatment: the settings navigation view model (HeaderPartsNames.SettingsPart, SettingsPartsNames.UpdateCenterPart) and the modules settings view model (TaxPart, ContractorsCheckPart, ModulesPart). Any other users of these enums, including XAML bindings that might use the old names as strings, still need a look. A test should check that OnNavigatedTo requests the updates view. It should check that setting State to SettingsPart requests the settings view. It should also check that pending changes add UpdateCenterPart to ChangedPart.